The payroll page has a per-month button that deletes that month's unpaid salaries. Today it does not work from the page: clicking it should post its form and then show the refreshed payroll. Right now the only check on deleting a month calls the endpoint directly and never goes through the page's button.

The test already calls /HR/DeleteExistedUnPaidSalary straight through Site.Page with the month, then checks that no EmployeeSalary rows remain for it. That proves the server side works. It says nothing about whether someone on /HR/Payroll can actually trigger the delete. The month's delete button needs to be a real form: data-json, method post, action /HR/DeleteExistedUnPaidSalary. After it succeeds, the page should reload so the emptied payroll appears, which is probably what the shared _Send helper does. Wiring this through the common send helper keeps it in line with the page's other JSON posts, so I don't need a one-off script.

In the test, before the direct post, I fetch the payroll page for the month and assert two things: the exact form tag is present, and location.reload() appears somewhere in the page. I keep the existing direct call and the database check so the deletion itself stays pinned down. The markup assertions are brittle to attribute order, so the form tag has to be written exactly as asserted.